The login dialog code calls runtime helpers in Borland.Delphi.Units.System through opaque hashed identifiers. One helper compares the user name with an empty string. Another loads the "Borland.Vcl.VDBConsts:SRemoteLogin" resource string for the remote login caption. Nobody can tell from these names what the calls do, which makes the dialog logic hard to review or change. The calls should go through the runtime's readable, descriptive helper names instead. The dialog's behaviour must stay exactly the same, including the empty-name focus rule and the localized caption.

Right now the dialog routines call Borland.Delphi.Units.System.__n5c13c701d68c16d38d30a747(AUserName, "") and test the result against zero. When the result is zero, the dialog sets ActiveControl to the UserName box so the user types a name first. One routine only does this when NameReadOnly is false; when it is true, UserName is disabled instead. The remote login variant also sets Dialog.Caption from __n1ed976cf218efd4876055e6d(typeof(VDBConsts), "Borland.Vcl.VDBConsts:SRemoteLogin"). The trouble is only in the names: the comments explain the intent, but the identifiers themselves say nothing.

The same runtime helpers are being given readable names across the project. The comparison becomes CompareStrings and the resource loader becomes LoadResString. Their call sites in the DB, grid and parameter code switch over too. I could wrap the hashed calls in local helpers inside this unit. That would leave two names for one operation, though, and it would break from the shared style the other units are adopting. So I'll call Borland.Delphi.Units.System.CompareStrings and LoadResString directly, with the same arguments. I'll also keep the "== 0" test rather than switching to string.IsNullOrEmpty or ==. The runtime comparison may treat null and "" alike, and I shouldn't assume that .NET string equality matches it.

This unit has three comparison sites and one resource load. I still need to check that nothing else in the project references the old names, since any leftover reference would fail to compile once they are gone. A test should pin down that an empty user name puts focus on UserName and a non-empty one does not. It should also check that a read-only name leaves UserName disabled, and that the remote login caption still comes from the SRemoteLogin resource.